When a WCF service is unreachable on Mono, a failed call through the WcfClient can leave a different transaction current on the calling thread instead of the caller's own. The caller's ambient transaction must stay current after a failed call.

Both the void call path and Eval save Transaction.Current, make the call, and on any exception call client.Abort(). The saved transaction is put back only after the catch block. The comment there assumes Abort never throws. On Mono that is wrong. When no channel was made, Abort makes one again. That sets a transaction of its own and throws when the service is unreachable. The exception escapes the catch, so the restore never runs. The caller's TransactionScope then finds a foreign transaction current.

The fix is to move the restore into a finally block in both methods. It then runs whether the call succeeds, fails, or Abort itself throws. I could instead wrap Abort in its own try/catch, but that would swallow the Abort failure. A finally keeps the exception propagating and still restores the transaction. I'll update the comment to explain this Mono behaviour. The test calls Eval against a free port that nothing listens on, inside a TransactionScope on its own thread. It expects an exception and asserts that Transaction.Current is the same object as before.